On the Network Node tab, clicking one of the node tiles 9 to 12 while in node-duplicate mode records that tile as the copy source. Nothing else happens: the node's existence state does not change and the tile does not change colour. The user gets no visual sign of what the click did. Clicking one of these tiles in duplicate mode should also switch the node's existence on or off. The tile's background should then show the new state, the same way the other node tiles signal whether a node exists.

For nodes 9, 10, 11 and 12, the duplicate-mode branch of the click handling does two things. It sets NodeDuplicate to true, at least in the branches for 10 through 12, and it stores the node number in PDAT_E1Parameter.Destinated_Node. As the comment on node 9 notes, that field holds the copy source, not the target. Nothing touches PDAT_E1Parameter.Node[n].Exist or the matching panelNetworkNodeNodeNN control. As a result, the model state and the tile's look stay the same after a click, and the click seems to do nothing. That is the gap to close.

In each of the four branches I'll flip Node[n].Exist and then set the panel's BackColor from the new value: LightCyan when the node exists, PaleTurquoise when it doesn't. I take those colours from Color.FromName, which I assume is how tiles are coloured elsewhere. I should check that this matches the normal-mode path so the two modes look alike. I set the colour right after the flip and compute it from the stored flag. That way the panel can't drift from the model, which it could if I tracked a separate UI-side state. The Destinated_Node assignment stays where it is.

Because this is a toggle, a second click puts the node back, so repeated clicks swing back and forth. I also need to check the nodes other than 9–12 for the same missing update. A test should click each of tiles 9–12 in duplicate mode and confirm three things. Exist flips, the BackColor matches the new value, and Destinated_Node holds the clicked number.